The wrong-password tests are flaky. They assume decryption with a wrong password always throws a CryptographicException and leaves no output file. Sometimes a wrong key happens to produce valid padding, so decryption "succeeds", writes garbage, and the test fails for no real reason. The tests should stop failing on that rare outcome. They should still check that a wrong password never recovers the original text, and that a failed decryption writes nothing.

The test that decrypts with "wrong horse" currently asserts Assert.Throws<CryptographicException> and then that the plaintext file does not exist. The same check appears in the compiled-executable test: it runs the program via mono with the wrong password and then asserts File.Exists is false. The cause of the flakiness is padding. A wrong key usually fails the padding check, but occasionally the last decrypted block happens to look like valid padding. Then Decrypt completes and writes junk. So the test is asserting something the cipher does not guarantee.

I don't want to add a MAC or change the format here, since only the tests need fixing. In the direct test, I'll catch CryptographicException and assert that no file exists only in that branch. Then, in either case, I'll assert that the file contents, or null if there is no file, are not equal to Text. For the executable, Run needs to return the process ExitCode so I can tell a failed run from a "successful" garbage run. I'll assume a nonzero exit code means failure, which probably holds but is worth checking in the generated program. The no-file check applies only when the exit code is nonzero. The correct-password run still has to reproduce Text exactly.